Loading a workbook through LoadBook does not reliably give back sheet data for our protected spreadsheet files. I need LoadBook to read a file encoded with a password using our XOR encoding, and to read an ordinary unencoded workbook when no password is given. Then both kinds of file turn into the same dictionary of rows.

LoadBook currently hands the path and password to TryDecryptExcelFile and walks the sheets of whatever C1XLBook comes back. Its name suggests a best-effort attempt, and I still need to check what it does on failure or with an empty password. Either way, the loader should not depend on that uncertain behaviour. I want a helper that does one explicit thing. It reads the file's bytes with File.ReadAllBytes. If the password is null, empty or whitespace, it uses those bytes as they are. Otherwise it runs them through XorEncodeTools.EncodeBytes. It then loads the result from a MemoryStream as FileFormat.OpenXml. Since XOR is its own inverse, the same encode call also undoes the encoding.

Two edge cases matter. A password made only of whitespace counts as no password. The stream is disposed after Load returns, so the book has to be fully read by then. Once nothing calls TryDecryptExcelFile, I should probably check whether it is still used anywhere. Tests should cover three cases, each giving the expected sheet dictionary: a plain workbook with no password, an XOR-encoded workbook with its password, and a plain workbook with a whitespace-only password.